Stopping the Ethernet server's listener leaves its port open. A stopped server should close its listening socket so the port refuses new connections. A later start should also be able to listen again. Today a stop that looks successful still leaves the server reachable.

IsListen decides whether the server is listening by reading m_sockListen.Connected. A listening socket is never connected, so the check is normally false. That makes StopListen skip the block that closes m_sockListen, and the socket stays bound and keeps accepting connections. The old comment already warns about this. The better test for a listener is that the socket exists and is bound, so I check m_sockListen for null and then read IsBound. The null check matters because I now null the field after closing.

Inside StopListen, calling Shutdown on an unconnected listener would probably throw, so I drop that call and only Close. I then set m_sockListen to null so the next StartListen binds a fresh socket. I still need to check that StartListen creates the socket when the field is null, and that nothing else reads m_sockListen without guarding. A test should start a server on a free port and connect once. Then it should check that StopListen returns 1 and that a new TcpClient connection now fails with SocketException.